The battle test suite exercises the main level, pausing, reloading and invalid battles. It does not cover hit effects with camera shake (J41), buffs (J37) or passive skills (J38). These systems can break without any test noticing. The tests should confirm four things. A hit spawns its effect and moves the camera right away, and the camera comes back to rest. An unbeatable buff protects the actor and then expires. A skill's passive skill keeps granting its buff on a timer. The shake should also show a visible offset from its first frame.

I want end-to-end tests in the existing battle suite, built on `StartFirstLevel` and `GameRun.Until`/`Frames` like the other facts. For the shake, `GameSceneManager` reduces `_shakeTimeLeft` by `Time.deltaTime` and sets the camera to `_cameraPosition + _shakeAmplitude * wave`. While time remains, `wave` is `Mathf.Sin(_shakeTimeLeft * _shakeFrequency * 2 * Mathf.PI)`, and after that it is 0. That sine starts at whatever phase the remaining time gives it. When duration times frequency lands near a whole number, the first shaken frame is almost zero displacement. So a test that checks the camera moved one frame after the hit can fail, and the player sees a weak start.

I'll shift the phase by a quarter cycle, so the wave is `Sin((t*f + 0.25) * 2π)`. That is a cosine in effect. It starts near full amplitude and still falls to exactly 0 once time runs out. I prefer this to adding an attack/decay envelope or changing the duration, because it touches one expression and keeps amplitude and frequency as they are. The 0 branch after expiry matters to me. It means the camera lands exactly on `_cameraPosition`, so the test can compare positions for equality and not within a tolerance.

The hit test records the camera position first and waits until the enemy's `Health` drops. It then asserts `IsShaking`, steps one frame and expects the camera to have moved. It also looks for a transform whose name starts with "HitEffect", then waits for the shake to end and expects the original position back. This probably assumes the camera does not follow anything in that level, and I should check that.

The buff test adds buff 1 to the player. It checks that `FindBuff` returns an `UnbeatableBuff` and that `IsInvincible` holds with health unchanged after a few frames. It then waits for the buff to expire and confirms the player can be hit again. The passive test calls `ActorPause(true)` so combat cannot interfere, then gives the fighter skill 100301. It waits for buff 1 to appear, checks invincibility, waits for the buff to expire, and waits for it to return. Seeing the buff come back shows the timer repeats and does not fire only once. I still need to confirm that paused actors keep ticking their passive timers.